The dialog forms and their callers (data warehouse, workspaces, currency, data file, registration key, password prompts, workspace upgrader) refer to the dialog result enum by a short `_Constants` name, and to the progress interfaces by a short `Dialogs` name. These short names probably no longer resolve cleanly to the shared dialog types in `Core.Dialogs`. Every dialog should report its OK/Cancel result through that shared enum, so callers comparing results keep compiling and behaving as before.

FormDataWarehouse keeps its own result in m_intDialogResult, typed by the short name `_Constants.DialogResultEnum`. The constructor starts it at DialogCancel so any other way of closing reports a cancel. cmdCancel sets DialogCancel, and a successful save sets DialogOK before Close. A read-only DialogResult property exposes the field. Nothing about that flow needs to change. The problem is name resolution. The file relies on an import to make `_Constants` mean the one under Core.Dialogs, and that short name is probably now ambiguous or bound to a different `_Constants`. The same goes for `Dialogs` in IProg_TestDataFileConnection, which implements ISimpleProgressableAction and ICodeable.

I would rather fully qualify every use as `Core.Dialogs._Constants.DialogResultEnum` than reshuffle imports or add an alias. Qualifying is explicit and local, and it won't break again if another `_Constants` shows up later. The same edit has to go into every form and caller that uses the short name, including WorkspaceUpgrader and PasswordProcesses, or the compiler will flag the leftovers.

This form uses the members DialogCancel and DialogOK, while the other forms use Cancel and OK, and WorkspaceUpgrader uses Ok. I keep each file's member names exactly as they are. A build check should confirm that every one of them exists on the Core.Dialogs enum.

A test should pin down two things: closing the form without pressing a button reports the Cancel value, and a successful save reports OK.